Wire currently handles the same script more than once when it sits on a nested object, because the object is reached on its own and again under each of its parents. Each script in the scene, and under the given objects, should be handled exactly once.

Wire gathers every GameObject that FindObjectsOfType(typeof(GameObject)) returns, appends the extra objects passed in, and then calls GetComponentsInChildren<MonoBehaviour>(true) on each one. FindObjectsOfType returns children as well as roots, so a script three levels deep is collected by its own object and again by its parent and grandparent. The field then gets set several times, and any logic in the loop body probably runs repeatedly. The fix is to keep only scene objects whose transform.parent is null, since GetComponentsInChildren(true) already reaches every descendant, inactive ones included. I am not collecting components into a set, because the roots-only filter removes the overlap where it starts and also makes the doc comment accurate when it says "root objects".

The objects in `more` stay unfiltered, because a caller may pass a child on purpose. That means a `more` entry that is also a scene root, or that sits under one, can still be visited twice, and I should decide whether that matters. FindObjectsOfType probably skips inactive objects, so inactive roots remain unreached, which is no change from today. A test should place a script under a two-level hierarchy and assert that it is wired exactly once.